When a "make the sum" problem is generated and the drawn sum comes out smaller than the first addend, the sum is quietly raised to equal that addend. The missing addend then becomes zero. Whenever the two ranges overlap this happens often, so worksheets fill up with "+ 0" problems. Such pairs should instead yield a normal problem with a non-zero missing addend wherever the values allow.

Right now GenerateNewData, in MakeSum, draws first.GeneratedValue and a total from their own ranges. It then sets missing.GeneratedValue to Math.Max(total, first) minus first. Every draw where total falls below first therefore collapses to a missing addend of zero. That keeps the value non-negative, which is all the old doc comment promised, but it piles probability onto zero. I could redraw until total is at least first, but the loop already spends its up-to-1,001 attempts on duplicate avoidance, and mixing the two would muddy the DuplicateCount accounting. Swapping is cheaper. When total is smaller, the two values change places, so the smaller becomes the first addend and the larger becomes the sum. The missing addend is their difference, non-negative and zero only on a real tie.

The catch is that after a swap, first may hold a value drawn from the sum's range, outside FirstAddend's range. I accept that. The doc comment needs rewording to describe the swap. A test should seed draws with total below first and check that the values are exchanged and missing equals their difference. It should also check that equal draws still give zero.